The client's socket-reading code is hard to follow. In the per-device parameters message (type 4), the two integers read before the parameter dictionary are named as a camera elevation angle and an ROI alignment value. They are really the client's port and sensor type, which is how the "communicator,…" property-change notification is meant to be read. There is also needless scaffolding around awaiting the server, getting the process name and deserializing. I want the code to say what it does, with no change to wire handling or to the notifications listeners see.

At the moment the connect routine builds a one-element Task array only to await its single entry. The reader gets the process name for the CPU counter by looking up the current process by its own Id, which just returns the same process. Message 3 deserializes the selected-device dictionary into a local before assigning it to SelectedDevices, and message 4 does the same for Parameters. The real problem is in message 4. The two Int32 values are called cameraElevationAngle and alignROI, yet they are only passed on inside the "communicator,a,b,clientName" string. Anyone reading that handler, or writing a listener that parses the string, is led to think they are camera settings. They are the client's port and sensor type, so I am renaming them clientPort and clientSensorType.

I am keeping this to a rename and simplification, not changing the notification format or adding a typed event. Whatever parses the "communicator," string probably splits on commas by position, and changing that contract would mean touching code elsewhere that still needs a look. The four reads in message 4 must stay in the same order (two Int32s, then the dictionary length, then the chunked bytes) because the stream is positional. The devicesCompleted counting against SensorDictionaryCount stays as it is. Awaiting Task.Run directly gives the same result as awaiting the array element. Using GetCurrentProcess().ProcessName yields the same counter instance name. The fire-and-forget ReadSocket launch is unchanged.

A test should feed the reader a fake stream holding a type 3 message and a type 4 message. It should then assert that SelectedDevices and Parameters hold the deserialized values and that the raised property name is exactly "communicator," followed by the port, the sensor type and the client name. This pins down that field order and string format did not shift.